The contraindications test breaks depending on where the tests are built and run, because it finds the stub server data by climbing a fixed number of directories. It also writes to a shared, fixed temp path. It should run reliably from any output layout.

Right now ContraindicationsWithoutDataSaySoAndRetry locates stubs/Server/data.json by going exactly five ".." levels above AppContext.BaseDirectory. That hard-codes one output folder depth. A different target framework folder, configuration or build layout moves the file out of reach and the test fails for reasons unrelated to contraindications. The test then writes the stripped data to a fixed "quiz-nodata.json" in the temp folder, so parallel or overlapping runs can collide on that file. On top of that, the Xamarin.Forms using is unused in this file and can go.

I'll walk up from the base directory until I find the folder holding QuasarelAppDonneur.sln, then resolve the stubs folder from there. This anchors the path to the repository rather than to the build depth. One edge: if the solution file is never found, Path.GetDirectoryName eventually returns null and the loop ends in an exception rather than a clear message. That is acceptable for a test. For the output I'll use Path.GetTempFileName so each run gets its own file. The existing try block presumably still cleans it up. The test still has to pin down that the contraindications route fails when that key is missing and that the app says so and retries.